Taking gold from the treasury can make it vanish. If the player's inventory has no room for the coins, or no Coins item can be found, the treasury is still set to zero and the gold is lost. The treasury should keep its gold, and the player should be told they can't carry it right now.

Right now the withdrawal reads `gold` from `FefRealmPlus`. It looks up the "Coins" prefab and calls `AddItem` only if the prefab exists, then always sends the "set|…|gold|0" message. That clears the gold in two cases where nothing reaches the player. One is when `ObjectDB.instance` or the prefab is null. The other is when the inventory can't take the stack; `AddItem` probably just fails quietly there, and the result is never checked. The existing comment even says the gold is cleared when no prefab exists, which is exactly the loss I want to stop.

I'll check `CanAddItem(prefab, gold)` before adding anything, and treat a missing prefab the same way. In both cases I return early with the usual note prefix and "You can't carry the treasury right now.", without sending the zeroing message. Checking first beats trying to read whether `AddItem` worked, because nothing has to be undone. Tests should cover a full inventory, where the treasury keeps its gold and no coins arrive, and a normal withdrawal, which still pays out and zeroes the treasury.